The main window's controls have names that say nothing about what they are. The port list is `Com_Bf`, the baud-rate list is `Commd_Domain`, and the device ID box is `tb_Domain`. The refresh-ports button is `Btn41Pwd`, the flash button is `btnRefresh`, and the progress bar is `SourceCode`. Because of this, the form code and the UI tests are hard to read and easy to get wrong. The controls and their handlers should be named for what they do. The window must look, translate and behave exactly as it does now.

Right now the designer fields have names that mislead. `Com_Bf` is the serial port combo, and the startup code and `Btn41Pwd_Click` fill it from `serialHelper.GetAvailablePorts()`. `Commd_Domain` holds the baud rates, and `OnConnect_Click` parses it with `int.Parse`. `tb_Domain` is the device ID box, whose key filter lets only digits and Backspace through and which pads to three digits on leave. `btnRefresh` is what gets enabled once the port opens, so it is really the flash button. `SourceCode` is a progress bar whose format string reads "正在刷新...{0}%". `OnConnect` shares its name with the translation key that its caption is compared against. I also want to look at the handler behind `tmiCopy` to confirm that `tmiStop` describes it, because "Copy" plainly does not.

I will rename the fields to `comboBoxPort`, `comboBoxBaudRate`, `textBoxDeviceId`, `btnRefreshPorts`, `btnConnect`, `btnFlash`, `tmiStop` and `progressBar`. Each event handler follows its control: `textBoxDeviceId_KeyPress`, `textBoxDeviceId_Leave`, `btnRefreshPorts_Click`, `btnConnect_Click`, `btnConnect_TextChanged`, `btnFlash_Click` and `tmiStop_Click`. The designer wires those handlers by method name, so the form code has to rename the methods in the same step. Every reference in the form logic moves too: startup, the refresh handler, and the connect/disconnect branch that enables `btnFlash` and disables the two combos.

The `Name` property and the resource keys stay exactly as they are. `ApplyResources` keeps reading "Com_Bf", "DeviceID", "tBoxHEX", "Btn41Pwd", "btnEraser", "btnRefresh", "riProgress" and "toolStripMenuItemClean". Each control's `Name` string also stays as it is today. Renaming the resource keys would mean editing every localized .resx, and any mismatch would silently lose a size, location or caption. The language switch may also find controls by `Name`; that still needs a look, but leaving `Name` alone keeps it working either way. The translation key "OnConnect" that the connect button's caption is compared against stays as well, since it is a resource string and not a field name. The result is that field names and `Name` strings now differ. That is acceptable, but it means anything that looks controls up must be clear about which of the two it uses.

That brings me to the tests. They fetch controls with `Get<T>(form, "...")`, and I will change those strings to the new field names. That works only if the helper resolves private fields by name rather than searching `Controls` by `Name`, and I believe it uses reflection on fields. I'll check that before relying on it. Menu items like "English1" and the timer "timer1" are not renamed, so those lookups stay.

There are edge cases to handle. The designer's `Controls.Add` list and the field declarations must be renamed consistently, or the form will not compile. The context menu's `Items.AddRange` must point at `tmiStop`. The connect handler also has an else branch further down, for disconnecting, which probably touches the same controls and needs the same renames. Any other place that still uses the old identifiers, such as the flash session updating `SourceCode` or re-enabling `btnRefresh`, will only show up as compile errors. I'll let the compiler find them.

The tests should pin down several things. In zh-CN the connect button reads "连接", and in en-US it reads "Connect". The port list contains the test port, and the baud combo shows "115200". Clicking `btnRefreshPorts` refills the ports and selects index 0. A port that cannot be opened leaves the caption and enabled state unchanged. The device ID box accepts only digits, pads "7" to "007", and refuses "300". After a full flash, `btnFlash` is still enabled and `progressBar` reads 100. If all of these pass under the new names, the rename has kept the window's behaviour intact.